Two MonoBehaviour classes have meaningless names, `s` and `asdasdasd`. Nobody can tell from those names what they do or why the host setup attaches them to objects. They should get names that describe their roles, one playing a sound and one showing a waterfall, so the scene wiring can be read at a glance.

The host builds its test scene by adding components to objects. The "soundaccident" object gets an AudioSource plus a component of type `s`. The "water" button gets an `asdasdasd` component, whose `water` and `waterfall` fields are then wired to the button itself and to a hidden "waterfall" object. You can't infer either behaviour from the type name, so a reader has to open each class to learn its purpose. I'm renaming the classes to `playsound` and `showwaterfall`. Their files move along with them, since Unity expects a MonoBehaviour's file name to match its class.

The fields `water` and `waterfall` keep their names, so the assignments in this setup stay as they are. Only the two `AddComponent` generic arguments here change. Other references to `s` or `asdasdasd` elsewhere in the project, such as scenes, prefabs or other scripts, probably need a search. A test should check that setup still produces objects carrying the renamed components.